The design editor has no proper entry points for being opened. When it is opened from the Modules menu with nothing passed, it should design a template. When an order screen opens it, it should receive that screen's finance group and be filled by the screen once it is visible. Order screens also need to start a new order, either blank or from a template, and to show an existing order. Without this, the editor cannot be reached from either place.

The editor already has dialog handlers such as OnSelfCheckPassed and a ShowPendingOrderInfo path. What it lacks is the opening layer. On the first ShowModule I keep the incoming data as a FinanceOrderGroup and load the lookup data every mode needs: sash open ways, relations, process costs and color money solutions. Only when there is no finance group do I switch to EditorMode.Design, treat the data as DesignData and await LoadDesignData. When a group is present I do nothing more there, because the order screen fills the editor after it is shown. For that reason OnShown invokes the eev callback if one is set. On later shows (firstShow false) I return right after the base call, so nothing reloads. I have to use async void because ShowModule is an override. That means any exception thrown by LoadDesignData is rethrown on the synchronization context instead of reaching the caller, and that needs a look.

ShowAddOrderInfo sets Order mode and the title "新增订单". With a null template it only binds orderInfoControl1 to the selected frame. Otherwise it loads the template. ClearFrameScript sets every frame's ScriptId to -1 so the new order picks its own product. ShowOrderInfo is a thin wrapper around ShowPendingOrderInfo, which gives callers one name to use. Tests should pin down the following:
- a menu open with null data ends in Design mode
- an open with a finance group loads no design
- a second show does not reload
- a null template leaves the canvas untouched